When a dashboard file fails the backward-compatibility check, loading falls back to copying it into a temp folder. If that copy fails (file locked, missing, or unwritable), an exception escapes instead of the usual IO_LoadFailed result. Loading should report the failure through the result consistently.

When the backward-compatibility condition fails, the code copies the file at filePath into tempFolder under the same file name. It opens the source with File.Open in FileMode.Open, creates the target with File.Create, and awaits CopyToAsync. After that it always sets orResult.Exception to a DashboardException with DashboardErrorCode.IO_LoadFailed and the DashboardContainer_LoadFileFailFormat message. The copy is a best-effort step, because this branch always ends in a load failure anyway. But if the open, create or copy throws (the file is locked, the path is missing, access is denied, or the disk is full), the exception propagates and skips that result. Callers then get a raw exception instead of the structured error.

I'll wrap the copy in a try/catch that swallows the exception, so control always reaches the orResult.Exception assignment. I'm not rethrowing or returning early, because the failure is already reported just below. The nested using blocks stay inside the try, so both streams are still disposed on failure. A partial temp file may be left in tempFolder, which is probably harmless here.

A test should point filePath at a locked or nonexistent file and check two things: no exception escapes, and orResult.Exception carries IO_LoadFailed.